Setting a room password that is a whole number but above 4294967295, or is negative, throws during the update. The room-update guard then stays set, so later room updates are ignored. Such values should be quietly rejected, the same as empty or non-numeric input, and devices and server should stay untouched.

Right now the method returns early if the trimmed password is empty or fails `StringUtils.IsInteger`. Otherwise it sets `_onUpdateRoom = true`, resets `_dotCount`, and only then calls `Convert.ToUInt32`. `IsInteger` probably accepts a leading minus sign and digit strings of any length, so the conversion can still throw an overflow. When it does, `_onUpdateRoom` is already true and nothing clears it. Every later call then hits the first `if (_onUpdateRoom) return;` and exits silently.

I'll parse with `uint.TryParse` and return before touching `_onUpdateRoom` or `_dotCount`. I prefer this to wrapping the conversion in try/catch, because the flag never gets set and there is no reset to remember. I'm keeping the `IsInteger` check ahead of it so the accepted format doesn't change. A test should show that "4294967296" and "-1" leave `_onUpdateRoom` false, and that a later valid password such as "4294967295" still goes through.